When the searched value lies outside the stored data, the nearest-value lookup hands an out-of-range index to the list, with start equal to Count or end equal to -1. Enumerating forward from Count also pushes its bound past the end. Both should stay within range. A nearest lookup beyond either edge should return the edge element, and forward enumeration from Count should yield nothing.

In the enumeration helper, _stopIndex is Count going forward and 0 going backward. When _startIndex already equals it, the bound is nudged one step further. Backward, that bound is never read, because the loop runs while index >= 0. Forward, a start of Count gets a stop of Count + 1, so the loop probably reads index Count. The nudge is useless in one direction and harmful in the other, so I am dropping it rather than guarding it. The similar enumerate routine in the MIVILIA repository gets the same cleanup so both behave alike.

In the nearest lookup, when no exact match is found, startIndex and endIndex bracket the target. If the target is past the last element, startIndex is Count. If it is before the first, endIndex is -1. Today list.Get(startIndex) runs before either case is checked. I will return the in-range neighbour with its index before calling nearJudgeFunction, because there is only one candidate to judge. Tests should cover a target above the maximum and below the minimum, and forward enumeration starting at Count.